In SensorChartPanel, the field that holds which chart lines are visible has a misspelled name ("Visivilities"). That makes the code harder to search and read. It should be spelled correctly so the panel's visibility state reads clearly. Chart behaviour must not change.

SensorChartPanel keeps a private bool array, chartLinesVisivilities, initialised to { true, false, false, false }. During series setup it passes that array to SetSeriesVisible, just before SeriesReady is set and sensorsCbx is enabled. The only problem is the typo in the name. Anyone searching for "Visibilities" will miss it, and it looks careless next to the rest of the class. I'll rename it to chartLinesVisibilities and update every reference. The field is private, so the references should all be inside this class. I still need to search the class for any other use beyond the SetSeriesVisible call, and check that no reflection or designer serialization refers to it by its string name.

This is a pure rename. The initial values and the call order stay exactly as they are. No test needs to pin this down beyond building and confirming the first line is still the only one visible after setup. A separate tidy-up is also removing redundant float casts in ChartPrinter's OnPrintPage. That work is independent, so this rename does not depend on it.